In the stage close-up views, pressing back to an earlier close-up should resume the dialogue that was running, at the line reached. A scrolled line should also be animated like other text and recorded in the log with its speaker. Today neither works reliably.

Right now the tap-advance path saves only `text_pointer` into `text_num` on the last `up_text` entry. `UpscreenBack` resumes from that entry. If the close-up was opened without a dialogue and one started later, as with the fireplace shown first and then its line 6, the saved entry probably still holds the old or empty `text_event`. Back then replays the wrong dialogue, or none. Storing `text_event` next to `text_num` at the same point fixes that without touching how entries are pushed. In the "scroll" branch of the text run, `ui.text.TextSkipShow` puts the line up at once and never logs it.

I'll start the `TextScrollShow` coroutine and call `TextLog` there, the same logging the other modes probably do. I still need to check that `TextScrollShow` exists as a coroutine on the text UI. A test should open a close-up and advance a line. It should check the log ends with the speaker and line, then open another close-up, press back, and expect the earlier view at that same line.